Two test files each turn on the "assign NPH" step of the Sim4Tree wizard in their own way. Each ticks the NPH checkbox, puts a hectare value on the first species in the input grid, and fires the cell-end-edit event. The two copies already differ slightly in how they raise the click. Any change to that step means editing both. I want one shared way for tests to enable NPH with a given area for the first species, usable from both test classes.

Today the step-3 test in WizardTests clicks uxNPHtoekennenCheckBox, passing EventArgs.Empty explicitly. It then sets the BerekendOpp cell of row 0 in uxNPHinputDataGridView to 2 and raises OnCellEndEdit with that column's index. The cost/benefit run in the other test class does the same inside its set callback for frmNPHtoekennen, but calls Raise with no event args. Since both work, the Raise helper probably supplies an empty EventArgs when none is passed. I'll lift the sequence into an internal static helper on WizardTests, next to the existing Detail helper. It takes the form and a hectare count and returns the grid.

The first test still needs the grid afterwards, to read the Soort value. That is why the helper returns the grid rather than void. I type the parameter as Form, not frmNPHtoekennen, because the Run callback only has a Form f after an is-check. This lets it pass f without a cast. Making the helper internal rather than private is what lets the other class call it. The value 2 stays the same at both call sites, and only the first row is touched. So the tests should behave exactly as before.